In the enemy's ReSpawn and death code, the loop variable over enemyHealthController is misspelled "helathController". It reads as a typo and makes the code harder to search and trust. It should be spelled correctly, with no change in behaviour. This is part of a wider spelling cleanup across the project's controllers.

Two loops go over enemyHealthController and use the same misspelled variable, helathController. One is in ReSpawn, which calls Alive() on each entry after the tag is reset to "Enemy". The other is in the explosion/death path, which calls Death() on each entry after the force and torque are applied. The name is local to each foreach, so renaming it to healthController touches only those two loops and nothing outside them. Other files are getting similar fixes in the same pass, such as Breaking to Braking and rgidBody to rigidBody.

I am keeping this to the variable name and nothing more. The loop bodies and their order stay as they are, and so do the other loops next to them over enemyWeaponsController. No serialized field or public member changes, so the Inspector and scenes are not affected. A behavioural test is not really needed. It is enough that the project compiles and that respawn and death still call Alive and Death on every health controller.